When a measurement run is reset, the min, max and average holders clear their per-rail amps and ripple but keep the per-rail watts. A stale extreme from an earlier run can then survive into the next run. A reset should clear the watts as well.

The file has three Initialize bodies, which the tests tie to Max_Measurement, Min_Measurement and AVG_Measurement. Each one zeroes Amps_Main1 through Amps_VSB and then Ripple_Main1 onward, but it never touches Watts_Main1, Watts_Main2, Watts_5V, Watts_33V or Watts_VSB. In the max holder this is a real problem. A high wattage from the previous run stays in place, and if the tracking compares new readings against the held value, the old peak wins. The min and average holders probably leave stale values behind in a similar way.

My fix is to zero the five watts fields in each of the three Initialize methods, right after the amps block, so the three bodies keep the same order. I am not adding a shared reset helper, because the amps and ripple resets are already written out by hand in each class. A test should set one watts field on each holder, call Initialize, and check that the field reads zero. That means Watts_Main1 on max, Watts_5V on min and Watts_VSB on the average holder.